Several entries in the launcher's localization dictionary are indented inconsistently with their neighbours. The "Notifications" and "SelectLanguage" keys sit one tab short, and the block of notification-center strings sits two tabs short, including the multi-line "NotificationsDetail" entry. The code compiles and behaves correctly, but the ragged layout makes the table hard to scan and produces noisy diffs whenever someone edits nearby entries. The wanted outcome is that every entry lines up at the same indentation as the rest of the table, with no change to any key or translated text.

The dictionary maps a string key to a two-element array: Russian first, English second. Most entries, such as "Home", "News", "Settings" and "Back", are indented three tabs inside the initializer. A few are not. "Notifications" and "SelectLanguage" have two tabs. The notification-center group has only one tab at the key level: "EventCenter", "NoNotifications", "NotificationsDetail" and "NotificationsDisconnected". The continuation lines of the concatenated "NotificationsDetail" strings are indented to match that shallower level. These entries were probably pasted in separately and never reindented.

The fix is whitespace only. I reindent each misaligned key line to three tabs, like its neighbours. The continuation lines of "NotificationsDetail" get one more level than the key, and its closing brace lines up with the key, which is the pattern a nested array initializer should follow. I considered collapsing the long Russian and English strings onto single lines, as most other entries are. But that changes how the text is split, and the task is about alignment, not rewriting entries. Keeping the concatenations as they are also means the resulting string values cannot change.

The main edge case is the string contents themselves. Only the leading whitespace outside the quotes should change. The spaces inside the literals must stay exactly as they are, in particular the leading spaces in pieces like " после подключения источника уведомлений. Сейчас тестовые" and " notification feed is connected.". Otherwise the rendered sentence would run words together. The "ЧИТАТЬ  →" entry has a double space inside its quotes, and that stays untouched too. The commas, braces and key order also stay as they are, so the initializer still parses to the same set of entries.

The same kind of cleanup is happening in other files alongside this one. One is the message-box button text assignments under the OKCancel, YesNo and default cases. Another is the over-indented Info assignment during the launcher self-update, and a third is the FormatBytes body whose braces sit at column zero. Those are separate edits. In this file, nothing else needs to change, since no logic or lookups depend on whitespace.

No new behaviour is worth a test. If anything, a check that each key resolves to the same Russian and English strings before and after would confirm that no literal was altered. "NotificationsDetail" should be checked in full, because it is the only multi-line value touched. A build is enough to show the initializer is still well formed.